The game's core rules, such as counting cleared obstacles, merging saved totals with a cloud save, raising the scroll speed at milestones and pooling objects, can only be checked by playing the scene. They need to be exercisable in plain unit tests without a running frame loop. Several call sites also pass arguments whose names say little about what they mean, like an "end it" flag or a "set to pause" flag. The ad banner and the stats panel should follow the game's play/stop state and live run values, set up once from the scene controller.

Today the scene controller drives the run: it logs in, hides the navbar in `Start`, stops scrolling when the last life goes, pauses and resumes on app focus, and saves player stats at the end of a run. It calls these with named arguments: `endIt`, `setToPause`, `gameStats`, `localSavingOnly`, and `immediately` on the navbar. As I reshape the rule classes so tests can build them directly, those parameters get names that say what they mean: `allLivesLost`, `shouldPause`, `stats` and `isLocal`. The navbar's `Hide` probably no longer takes an `immediately` flag, so the caller uses the plain call. Because these are named arguments, every caller that names them has to follow the new names or it stops compiling. I still need to search the project for other callers.

The ad object and the stats panel should react to the game-state stream, so I wire them where the other subscriptions are set up, next to the purchase manager hookups. `_adMob.SetGameStateChanged(GameStateChanged)` hands the ad the play-state observable. Its documentation says a true value hides the ad, a false value shows it, and each call adds a subscription that is never disposed. So this must happen exactly once and not in anything that runs per game. `_statsPanel.Init` gets the state stream, `_gameStats`, `_playerGameData`, and the controller's distance-travelled and scroll-speed streams, so it reads live values instead of looking them up itself. The Admob signature moving from `UniRx.IObservable<bool>` to `IObservable<bool>` should let the same observable pass straight through.

I keep the controller thin rather than moving the rule logic into it. The tests should construct `GameStats`, `PlayerGameData`, `SpeedManager` and the pool on their own with subjects for input, so nothing about them may depend on this MonoBehaviour's lifecycle.

The tests should pin down these behaviours. A passed obstacle counts only after a jump or slide, and a jump right after a hit does not count. Saving a run twice accumulates the totals while the best score stays at the single-run value. A cloud save reads back into fresh data, but it does not lower a newer local best. Speed rises at the milestones and never passes `GameConstants.kLimitSpeed`. A pool hands out objects, takes them back and releases them all.